When the table view is initialised more than once, for example when a result is loaded again into the same grid, the key and mouse handlers get attached again each time. One keypress can then run the key handlers several times, and tooltip mouse handling repeats as well. Separately, building the short info text crashes with a null reference when a result has no table definition. Repeated initialisation should leave exactly one subscription per handler, and a missing table definition should fall back to the row/column count text.

In InitOlap, QueryCellInfo is removed before any handler is added, and the comment says the CurrentCellPreviewKeyDown handler follows the same remove-then-add pattern. PreviewKeyDown, KeyDown and MouseMove do not: the comment says plainly that they are added without being removed first. Every call to InitOlap on the same grid therefore stacks one more subscription. CellGrid_PreviewKeyDownAsync and CellGrid_KeyDown then fire once per initialisation, and CellGridOnMouseMove does the same when HideCol1 is false and ShowTooltip is true.

The simplest fix matches the pattern the code already uses. I unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call behaves as before and later calls end up with a single subscription. I could add an "already initialised" flag, but it would not handle a case the current code allows: MouseMove is attached only when tooltips are enabled, and a later result may disable them. That case, where the earlier subscription stays attached, is still open with my change. I keep MouseMove's remove/add inside the same condition and update the comment to say all three handlers are removed before being added.

Elsewhere, the code that builds TableShortInfoText reads rtAllPowerResult.TableDef.ServerWarnings without a null check, even though InitOlap treats TableDef as possibly null. I use null-conditional access. Comparing a null lifted int against 0 gives false, so the else branch with the row/column counts runs. A test should call initialisation twice and assert that one keypress reaches each handler once. It should also check that a result with a null TableDef gives the RowCount/ColCount text.